Conveyer objects placed in a level are built as plain base objects, so nothing can ask one to put drugs on the belt. Callers also have no way to find every live object of a given type, or to see the teleports still waiting to be locked.

Today the controller maps ObjectAiTypeE values to component types, and any type not listed, Conveyer among them, falls to the default branch and becomes a plain UObjectBase. The new UObjConveyerAi has a SpawnDrugs method that drops a drugs item at the belt's end. It only works if the controller creates that class for Conveyer objects, so I add a case for Conveyer to the type switch. The lookup only has a FirstOrDefault over GetLiveList, which returns one object, but a level can hold several conveyers. I add a Where-based companion that returns all live objects of a type.

TeleportsToLockList can only be added to from outside. I expose the list itself, not a copy, so a caller that locks a teleport removes it from the list directly, and I say this in the doc comment. A test should check that a Conveyer object is created as UObjConveyerAi. It should also check that the list lookup returns every matching live object and nothing else.